When a CHP heating object is copied from an existing one, the monthly full-load operating hours for the occupancy and non-occupancy periods are not carried over. The copy should carry independent copies of both values so results stay consistent and editing one object never alters the other.

The copy logic takes many CHP fields from pExistingObject, such as m_fP_th_CHP, m_fV_PS, m_feta_el and the BOL efficiencies, but it never touches m_t_Volllast_CHP_NZ or m_t_Volllast_CHP_NNZ. A duplicated object therefore probably ends up with these full-load hours unset or at their defaults, and the calculation on the copy can differ from the source. The scalar fields can be assigned directly. These two are P0GeneralModel.P0MonthlyValue objects, so assigning the reference would leave both objects sharing the same monthly data, and a change to one would show up in the other.

I construct new P0MonthlyValue instances through its copy constructor. If the source field is null, the copy gets null as well, which keeps an absent value absent. I place the two assignments next to the other CHP fields. I still need to check whether serialization or comparison code handles these fields. A test should copy an object that has both monthly values set and check that the values match. It should then change the copy and confirm the source is unchanged. A second case should copy an object with null values and confirm both stay null.